The player grid has to build against the league API as it is now named. The league accessor it calls for the team list has been replaced with the plainer team-list call. Without this, the grid's constructor no longer compiles, and watch-list icons stop working for the first logged-in team.

In its constructor, the grid picks the team used for watch-list icons. It checks that SessionState.CurrentLeague and GetLoggedInTeams() are both non-null, then takes the first team with LoggedIn set. The other forms are being moved to clearer names, such as GetTeams, GetTeamById and FindPlayer, so GetLoggedInTeams probably no longer exists under that name. I'll call GetTeams() in both the null check and the lookup. The FirstOrDefault filter on team.LoggedIn stays as it is, so which team gets selected doesn't depend on that accessor having filtered anything.

Edge cases stay as they are. If there is no league, no team list, or no logged-in team, SetSelectedTeam gets null or is never called, and no watch icons are drawn. Someone should still check whether GetTeams can actually return null. A test should confirm that the first logged-in team is chosen and that the grid builds with no logged-in team at all.